Whenever the update server is unreachable, MakeApiCall in TempApiUtils retries straight away with no pause. While the server stays down, it spins through attempts and floods the console with exceptions. Retries should stay unlimited, but each one should wait about a second first.

At present MakeApiCall loops until func succeeds. For ApiServerConnectionException and ConnectionFailure it only writes the exception to the console and loops again at once. Every other exception propagates on the first attempt. With no delay, a server that is down causes a tight retry loop that burns CPU, fills the log and hammers the endpoint. The fix is to sleep for one second in each of the two catch blocks. That way only connection failures pay the wait, and a successful first call does not. I'm not adding a retry cap, because the documented contract is to block indefinitely. The remote loops are getting the same one-second pause.

This method takes no cancellation token, so a plain Thread.Sleep fits here. The remote loops can wait on their token's handle, but this one can't. I'll update the summary to say attempts are a second apart. A test should check that a func failing once with a connection error, then succeeding, returns its result after roughly a second. It should also check that any other exception is still thrown without a retry.